Modal windows report how they closed through several different spellings of the same result: DialogResult.OK, Dialog.OK, IModalWindow.OK, DLG_OK, DLG.OK, and a cast to int. The code should settle on one agreed set of result codes. Then every window's close and every caller's check mean the same thing, and a mismatch can't quietly turn a confirmed dialog into a cancelled one.

In this file, saving customer info ends with EndDialog(DialogResult.OK). The custom-attribute editor checks whether DoModal returned DialogResult.OK before writing p.jsonStr back into "#customer_info". The attribute window probably closes with the new result code. If this caller still compares against the old constant, the OK check could fail and the edit would be dropped without notice, so both sides have to move together.

I'm switching this file to IDOK to match the other controls, where failure paths now use IDABORT. Keeping per-file aliases would just carry the confusion forward, and so would casting to int as one caller did. Every EndDialog and every DoModal comparison in the project needs the same treatment, and stray old constants still need a search. A test should confirm that confirming the attribute window stores the JSON and cancelling leaves the previous value in place.